When looking up a transform by name with required ancestor names, the search gives up as soon as the first name match fails the ancestor check, even if a valid match exists deeper or later in the hierarchy. It should keep searching and return the first match whose ancestors qualify.

In TryFindTransformRecursively, each child is compared against parentTransformName. On a name match, every entry of parentSubNames is checked with FindTransformNameInParents, and a single miss makes the whole method return false. The existing comment even describes this: the first name match decides the outcome. So a same-named transform in the wrong branch hides the one the caller actually wants, whether it sits below that child or in a sibling subtree visited later.

I want a failed ancestor check to count only as "not this one." I'll track whether all sub names were found, break out of the sub-name loop on the first miss, and return the child only when everything matched. Otherwise control falls through to the existing recursive call on the child and then to later siblings. A match with no sub names still returns right away. The comment needs updating too. Tests should cover a decoy with the right name but missing ancestors placed before the real target, both as a sibling branch and as an ancestor of the target.